The input-script reader gives misleading feedback on malformed lines. A misspelled command, or a key line with too many words, is reported as "no active object …" or may slip through without any message. Any line that isn't a recognised command should be reported as "can't read", so script mistakes are easy to spot.

Right now each line is split into words and the first word is checked against the key letters "ADWJR-". Only if that check passes and there are fewer than three words does it hold keys and advance frames. Every other line goes to the target check. So "AD 5 x" looks up an object named "5", fails, and prints "no active object 5". A typo like "clik Foo" prints the same message when Foo is missing. When Foo does exist, the line reaches the verb branches and probably matches none of them. I still need to check what the end of that chain does with it.

I'll compute the key-word test once into a local and reuse it. Then, before the target lookup, I'll add a branch that prints "can't read: {line}" in three cases: the first word is a key word (which here means a key line with too many words), the line has fewer than two words, or the verb isn't one of click, down, up, exit or send. With that in place, the target-null branch only runs for a valid verb and an object name, so it can always say "no active object". That verb list has to stay in sync with the branches below it. A test should check that bad key lines, unknown verbs and bare verbs all print "can't read", and that a valid verb with a missing object prints "no active object".